The global settings class sits in a namespace with the same name as the class, so code has to write the doubled path `Data.Globals.Globals` to reach values like the build number or copyright text. That is clumsy and invites name clashes inside `ZalnoZo.Data`. Settings should be reachable simply as `ZalnoZo.Data.Globals`, and the members should still be usable unqualified. The About/options view must keep showing the same build, release and copyright text.

Today every consumer but one imports the namespace `ZalnoZo.Data.Globals`, and the options view model reads `Data.Globals.Globals.BUILDNUMMBER`, `Data.Globals.Globals.BuidState.Release` and `Data.Globals.Globals.COPYRIGHT`. The doubling happens because a class named `Globals` sits inside a namespace that is also named `Globals`. I plan to move the class directly into `ZalnoZo.Data`. Once I do, `using ZalnoZo.Data.Globals;` stops compiling, because a plain using directive cannot name a class. So every file that has it must switch to `using static ZalnoZo.Data.Globals;`. One file that only imported `ZalnoZo.Data` also needs the static import, probably because it uses members unqualified. I prefer the static import to qualifying every use, because code that reads the constants and nested types without a prefix keeps working unchanged.

In this view model I shorten the qualified references to `Data.Globals.X`. Inside the `ZalnoZo` namespace that resolves to the class, and the nested `BuidState` stays reachable the same way. I still need to search the rest of the project for leftover `Globals.Globals` references. A test should confirm that the project builds and that `_buildNummer`, `_RelaseVersion` (the release state followed by " Version") and `_copyrightstring` hold the same values as before.